The vendor command code wraps many values in explicit casts to the type they already have, such as casting uiPhysHead to byte before ORing it into the drive/head byte. This clutters register setup and hides real conversions. Remove the redundant casts without changing any register value sent to the drive.

In both command builders, bDH starts at 0xA0 and the head is ORed in with bDH |= (byte)uiPhysHead. The "ui" prefix suggests a uint, but the rest of the cleanup only strips casts that add nothing. So uiPhysHead is probably already a byte. In that case the cast is a no-op, and the compound OR still compiles and yields the same byte. I need to confirm its declared type before touching it. If it is really a wider type, dropping the cast would fail to compile. The other files get the same treatment: SC_Reg, SN_Reg, uiSct, PatternData and the CDB length lose casts to their own types.

This is purely cosmetic, so the register values must not change. Masking or range-checking the head is a separate behaviour change. The existing comment already notes that only heads 0–15 fit beside 0xA0, and this cleanup does not address that. A test should confirm the build succeeds and that, for heads 0 through 15, the DH register in tfCq_reg is identical before and after.